OCR over bank statement PDFs builds up memory because the decoded bitmap for each rendered page is never released. On multi-page documents this wastes native memory and can slow or crash conversions. Each page's bitmap should be freed once recognition is done.

Both OCR paths in Bank2Excel do the same thing. They render a page into renderStream, seek it to 0, create a BitmapDecoder, get a SoftwareBitmap from decoder.GetSoftwareBitmapAsync, and pass it to engine.RecognizeAsync. SoftwareBitmap wraps native pixel memory and is IDisposable, but neither path disposes it, so the buffers wait for the finalizer. In the second path this happens inside a per-page loop, so one bitmap per page is kept alive. That is where memory grows on long statements.

The smallest fix is a using declaration on softwareBitmap in both places. The bitmap then lives until the end of its block, which is after RecognizeAsync and after the code that reads ocrResult. ocrResult.Lines holds text and does not depend on the bitmap, so reading lines after disposal would also be fine. I could also dispose renderStream and the page objects, and the other changed files may cover some of that. Those still need a look. A test should check that the OCR text is unchanged, and that memory stays flat over many pages.